The GIOP message header parser checks the minor protocol version against bare numbers (0, 1, 2) and copies it into a throwaway local, `vers`, before each switch. Readers have to infer that "2" means GIOP 1.2. It is also easy to mix up raw numbers with the version values used elsewhere. I want the version checks in the request, reply and locate-request branches to read in terms of the named GIOP versions the code already knows about, without the redundant local. Parsing behaviour for GIOP 1.0, 1.1 and 1.2 must not change.

The header reader first rejects anything other than GIOP major 1 with minor 0 through 2, throwing a CorbaMarshalException. It then stores the minor version in a local `vers` and also assigns it to `gv.giopVersion`. Later, in the Request case and again in the LocateRequest case, it reassigns `vers = giop_minor` and switches on `vers` with literal cases 0, 1 and 2. The Reply case compares `giop_minor` directly against the literal 2 to decide whether service contexts come first (1.0/1.1) and whether to align to 8 before the body (1.2). Nothing is wrong functionally. The problem is readability: the same value travels under two names, and the numbers carry meaning only through comments.

My plan is to drop `vers` entirely and switch on `giop_minor` itself. The literals get replaced with `GiopVersion.VERSION_1_0`, `VERSION_1_1` and `VERSION_1_2`, and the Reply comparisons become `< GiopVersion.VERSION_1_2` and `>= GiopVersion.VERSION_1_2`. I'd rather reuse those existing constants than add new local ones in this file, so the version vocabulary stays in one place next to the `giopVersion` field the result is stored in. Using them as C# case labels requires them to be compile-time constants whose values are exactly 0, 1 and 2. I still need to check their declarations to confirm both of those, because the ordering comparisons in the Reply branch depend on the numeric values too.

Since `giop_minor` is already limited to 0–2 by the earlier check, no new edge cases appear. Every minor version the switches can see still maps to the same branch as before. The LocateRequest case keeps 1.0 and 1.1 falling into the shared 1.0 reader. The version check at the top keeps its literal bounds, because that check is about the supported range, not about specific version names. Removing `vers` means I have to make sure no later code in the method reads it. I'll search the rest of the method before deleting the declaration.

A test should run a Request, a Reply and a LocateRequest through the parser at each of GIOP 1.0, 1.1 and 1.2. It should assert that the resulting 1.2-shaped header fields (request id, service contexts, object key target) come out as before, and that the 1.2 alignment before the body still happens. A header with minor 3 should still throw the unsupported-version exception.